Each wall in a design section exposes its retaining-wall data (blocks, anchors, wall type, material index and geometry) through a member named `nvl`, which some callers also write as `NVL`. The name says nothing about what the member holds, so the optimizer routines, the summary table builder and the soil-spring setup are hard to read. Every caller should reach that data through the member's new descriptive name, `TieRods`, used with one spelling across the project. Behaviour must not change: optimization results, anchor safety factors and wall paths should come out identical.

In the wall optimizer module, several routines reach into `cs.Walls(nux).nvl` or `cc1.Walls(nux).nvl`. The first builds `RotationFactors` and `CopeFactors` by looping over `nvl.Anchors` up to its upper bound. For each anchor it calls `ReturnMinFSrot` and `ReturnMinFSslide` against the wall's `Stages`, once with `False` and once with `True`. A second routine copies `rod3.Elevations` into `nvl.Blocks(i).Width` and derives `Btop` from the reference wall `rRT`. It mirrors both into `dRTw` and then calls `Set_RT_WallPath` with `nvl`. A third clones a design section, takes `obj2.Walls(nux).nvl` as `rrt`, and hands it to `BlockWallOptimizerRoutine` when the type matches. A fourth copies an `rts.cb` entry into a design section's `nvl` and resets the path on `cs.Walls(nax).nvl`.

The problem is readability, not a bug. `nvl` is an unclear name for the object that carries the wall's blocks, anchors, type, `bg`, `GeneralType`, `x` and `ConcMatIndex`. It also appears as `NVL` in the soil-spring setup. VB tolerates the mixed case, but that makes the inconsistency easy to miss. The member on the wall type is being renamed to `TieRods`, so every reference has to follow.

I could keep `nvl` as an alias property that forwards to the new member. That would leave two names for one thing, and the unclear one would stay in use. I prefer to change every caller to `TieRods` directly. This is a pure member rename, so the argument lists, the loop bounds and the order of the `Set_RT_WallPath`, `Recheck_Stages` and `Recheck_StagesAndItems` calls all stay as they are.

Some spots need care. The local `rrt` in the third routine only holds the reference, so its own name can stay; only the right-hand side changes. `dRTw` and `rRT` are `WallStressCalculator.WallData` values taken from `rts.cb` and are not the member being renamed, so their `.Blocks` accesses stay. The same holds for `rts.cb(wi).Blocks(ib).Width`. The mirroring of `Width` and `Btop` into `dRTw` keeps reading back from the renamed member, so the values match what was just written. I must not swap the argument order of `Copy_RT_Wall`, which copies from `rts.cb(wi)` into the section's wall.

Outside this module the same rename reaches the summary table builder's breakwater setup (`OUT_BreakWater.Walls(0)`) and several soil-spring setup partials. Those cover `SupportIsPile` and `SupportIsTiedown`, the `Select Case` on the wall type, `Calc_RT_Wall_SelfW`, `ReturnWallBase`, the `bg.Count` and `GeneralType` checks, `Place_RT_Wal_SoilP`, and the `x(0)` comparisons on the surface line. A project-wide search for `.nvl`, matching case-insensitively, should turn up any reference I have missed. Any serialization that uses the member name, or reflection against it, probably needs a look too, so saved projects keep loading.

For testing, the compiler catches any stale reference once the old member is gone. For behaviour, I would run the anchor safety-factor routine on a known section and confirm `RotationFactors` and `CopeFactors` match before and after. I would also run the block-width optimizer and confirm the resulting `Blocks` widths, `Btop` values and wall path match. A saved project that uses RT walls should open and analyze with the same summary table output.